Reading a Messages backup from an iOS 6+ sms.db can fail or show the wrong attachments. When a database has no balloon_bundle_id column, reading a message's balloon bundle ID throws. A message's attachments should be exactly those of its chat that belong to it, so that exports and previews list the right files.

Today BalloonBundleID indexes SqlData["balloon_bundle_id"] directly and calls ToString. If the message table lacks that column, which happens in older layouts and in the synthetic test database, the row dictionary probably has no such key and the lookup throws. Using ValueOrDefault with a null-conditional ToString returns null instead, which callers must already tolerate as "no balloon". Payload still indexes directly, but with an "as byte[]" cast. It may need the same treatment, which is worth checking.

For attachments, I want this message's Attachments to come from its parent chat's list, ParentV6.Attachments, filtered by MessageId equal to the message's ID. A null chat list gives null, which AttachmentFSIs already handles with its null-conditional Select. That fits with keying the chat message cache by RowId and with the null-tolerant FSI display name in export. A test should cover a chat with two messages that each have their own attachment and check that neither message picks up the other's.